The tests for drawing icons and text onto buttons are hard to read. Every time one needs the form's recorded icons or texts, it reaches into a private field by name, casts the result to a non-generic sequence and then casts each element back to the expected type, all inline in the assertion. The same long expression appears in several tests. I want the tests to read plainly, with each lookup stated once, so that the assertions show intent. If the field's type ever changes, that should fail in one clear place. What the tests check must stay exactly the same.

Right now each test that checks what the form recorded calls Ui.Field(mainForm, "pictureBoxInfoList") or Ui.Field(mainForm, "textInfoList"). It casts the object to the non-generic IEnumerable and then runs Cast<PictureBoxInfo>() or Cast<TextInfo>() on it. That is the only reason System.Collections is imported. The expression is repeated in the single-icon test, the text test and the test that checks both the blind icon and the BLIND text. It is noisy, and it hides that these are just two lists the form keeps.

I plan to add two private expression-bodied properties, Icons and Texts. They cast the field straight to List<PictureBoxInfo> and List<TextInfo>, and the using changes to System.Collections.Generic. I prefer this over a generic helper wrapping the IEnumerable-and-Cast pattern, because the fields are probably declared as generic lists. A direct cast says so, and it fails at once with an InvalidCastException if that assumption is wrong, while Cast<T> would silently accept any sequence. I still need to confirm the field types in the form. System.Linq stays, since Single() and the Enumerable.Range pixel scan still use it. Both properties read the field each time they are accessed, so a test that acts and then asserts sees the current contents, not a stale snapshot.

Nothing else in the project needs to change. The assertions themselves stay as they are. Assert.Single on the icon list still expects exactly one entry with ("lamp_black.png", 40, 3). Assert.Single on the text list still expects ("ON\r\nLIGHT", 1). The combined test still calls Single() and compares IconName and Text. The check that matters is that these tests pass unchanged and that no leftover use of the non-generic IEnumerable remains.